After login, Init resets the core but never brings the user online. Until something else logs in, calls cannot reach a teacher and class calls find no classroom session. Init should bring the user online, and a new login should replace the previous user's online state.

Today Init sets up the UI thread if needed, then clears rtm and rtLogin. The next user of RTLogin() probably builds a fresh login object, but nothing calls Login on it. So the heartbeat, the classroom API session and the RTM login start only if some later path happens to trigger them. Calls and class calls depend on these being active. Clearing the fields is also a problem on re-login: the earlier rtLogin is dropped without Logout, so the old user's online state and RTM engine probably stay alive.

I will call rtLogin?.Logout() before nulling the fields, then call RTLogin().Login(true) at the end of Init. Login runs after the reset, so it builds a new engine for the new user. I still need to check what the true argument means, and whether Login blocks or needs the UI thread. A test should show that after Init the user is online, and that a second Init logs the first user out exactly once.